In the two wall-schedule actions of this controller, whether the employee-group lookup applies its security filtering should be decided by the `StaticAssets.IsChangShiftForWall` setting alone. Today, when that setting is off, the caller-supplied `checkSecurity` value still decides. Both actions should behave consistently.

Both actions parse the date into a PersianDateTime. Then they clear `checkSecurity` only when `StaticAssets.IsChangShiftForWall` is true. When the setting is false, the incoming value, probably a request parameter, passes through unchanged. So a request that sends false still bypasses the filtering in `EmpGrpsGetInIntervalAsync` and the other service calls. The intent is that the static setting alone governs this. I can assign `checkSecurity = !StaticAssets.IsChangShiftForWall` in both places. That makes the value deterministic: false when the setting is on, true when it is off.

I'm keeping the assignment in each action rather than dropping the parameter. Removing it would change the action signatures and routing, and the callers probably still need a look first. Tests should cover four cases. With the setting on, the service receives false whatever the caller sends. With the setting off, a caller sending false still produces true at the service call. Both actions need these checks.